Several public methods on the XML business-logic class have misspelled names: upadateScoreXml, both upadateTenderInfoData overloads, getPeojectNodes, getPeojectNodesOfProjectIng and GetPele. A few parameters and locals nearby are misspelled too. These names are awkward to type and hard to search for. We want them spelled correctly, updateScoreXml, updateTenderInfoData, getProjectNodes, getProjectNodesOfProjectIng and GetPeople, with every caller and the tests using the new names. Behaviour must not change.

Right now XmlBLL exposes upadateScoreXml, two upadateTenderInfoData overloads, getPeojectNodes, getPeojectNodesOfProjectIng and GetPele. GetParamSettingAttributeByName takes a parameter named atrributeName. The zip helper and the SM3 HMAC helper also have misspelled locals (filesOrDirectoies, createor). I'm doing a pure rename. I'm not adding forwarding aliases under the old names. This is a single application with its own test project, so I see no reason to keep the typos alive as extra public surface. Renaming the locals and the parameter can't affect callers, unless someone passes atrributeName as a named argument, and that's worth a quick search.

Because the renamed methods are public, every call site across the solution has to move with them. I still need to grep the UI and other layers for the old spellings, including both upadateTenderInfoData overloads and GetPele. Reflection or string-based lookups would not fail at compile time, so they need a look too. In this test file, the round-trip test for contract prices now calls getProjectNodesOfProjectIng, and the score and tender-info test calls updateScoreXml and updateTenderInfoData. The existing assertions stay unchanged: the null and 12.5 contract prices, the isshow value of "0", and the "项目A" file still existing after the update. That shows the rename leaves behaviour intact.